When ChangeTo is given a connection string that has both a Data Source and a Database part, it checks whichever part comes last, even though its own helper's doc comment says Data Source should win. It also parses the string its own way, not the way the remote client does. Data Source should be preferred, then Database, and both parts of the module should read connection strings the same way.

ChangeTo picks the connection string, then calls its private DataFileOf helper. That helper splits on ';', strips spaces from each key and lowercases it, and on every "datasource" or "database" match it overwrites the result. So the last matching part wins, not Data Source first as its summary promises. It also turns backslashes into the platform separator before returning. ZpmainRemoteClient already has ConnectionPart, which returns the value of one named part or null. Calling it for "Data Source" and falling back to "Database" with ?? gives the right order directly, and it drops a second parser. So I'm deleting DataFileOf rather than fixing its loop. ConnectionPart is private now, so it has to become internal.

Because the separator fix-up lived in DataFileOf, it moves to the call site. I only apply it where the path goes into Path.GetFullPath. I still need to check how ConnectionPart matches keys, that is case, inner spaces such as "DataSource", and whether it trims values, so that inputs DataFileOf accepted still work. Tests should cover: both parts present in either order resolves to Data Source; only Database present; a backslash path on a non-Windows separator; and a string with no usable part returning false.